The logo and company seal images decoded from base64 in this view model are created from memory streams that get disposed immediately. GDI+ expects the source stream to stay open for the image's lifetime, so later drawing or saving of these images can fail. Both images should stay usable for as long as the model holds them.

Right now, when logo_image_base64 or company_seal_image_base64 is non-null, I decode it into a MemoryStream inside a using block. I call System.Drawing.Image.FromStream on it and assign the result to logo_image_image or company_seal_image_image. The using block disposes the stream as soon as the assignment finishes. GDI+ often reads the image data lazily from its source stream, so rendering or saving the image later may break once that stream is closed. The simplest fix is to stop disposing the stream and leave it alive for as long as the Image is referenced. A MemoryStream holds no unmanaged handle, so leaving it open is cheap. I'll update the existing comment to say the stream is now intentionally kept open.

One alternative is copying into a new Bitmap and then disposing the stream. That changes the image type and pixel format, so I'm not taking that route here. A null base64 string still skips conversion, as it does now.

A test should decode both images, then save or draw each one after the method returns and check that this succeeds. Code that disposes these Image objects probably still needs a look.